The device type drop-down and the other device views disagree on which device types exist, what they are called and in what order they come. The list should offer receiver (DWR), RMU, BC-DWX charger and, only for the Japan location, the portable base unit (PB). Its order should match the index mapping used elsewhere, so that selections stay correct.

Today `MakeItems` builds the list from `TX`, `RY` and `RY_BC1`, and adds `RY_DT` only when the location is `Location.USA`. The setter comment explains the edge case on that basis: a missing type gives `IndexOf` of -1, so nothing is selected. The other view models use yet other names for the same devices: `Receiver`, `Transmitter`, `DWL`, `DWX`, `DWX_BC`, `RmuDevice` and more. The index helpers map 0 to 3 as Receiver, Transmitter, BatteryCharger and WirelessLanRouter. This list's order probably does not match that mapping. The fourth, location-only device is really the portable base unit, and it belongs to Japan, not the USA.

I will settle on one set of names, `DWR`, `RMU`, `BC` and `PB`. I will add them in the same order that `GetDeviceTypeIndex` uses, and gate `PB` on `Location.Japan`. I will also update the setter comment, since the -1 case now applies to PB outside Japan. The enum definition and any other switch statements over `DeviceType` probably need the same renaming, and that still needs a look. A test should check that Japan gives four items in the order DWR, RMU, BC, PB. It should check that other locations give three items. It should also check that selecting PB outside Japan leaves `SelectedIndex` at -1.